The shared game speed rises too fast when several shapes are on screen. Each live triangle, circle and square raises it on its own timer, so the increase scales with the number of shapes. It can also end above maxSpeed by one step. Speed should rise once per interval regardless of shape count and never exceed maxSpeed.

In TriangleScript, each live instance starts a Faster coroutine whenever makeFaster is true. The coroutine waits nextTimeToSpeed, then adds nextSpeedToAdd to gameFunctions.speed if speed is still at or below maxSpeed. Every triangle, circle and square runs this independently against the same shared speed. With n shapes alive, the increments stack up to n per interval. Because the cap is checked before the add, speed can finish a full step past maxSpeed.

I want to keep each shape's own timer rather than move the logic into a central owner. So I record speed when the coroutine starts, and after the wait I only add if speed still equals that value. The first timer to finish raises it, and the others see a changed value and skip. Clamping with Mathf.Min caps the result at maxSpeed. If speed is already above max, it stays where it is. circelScript and SquareScript need the same edit, along with their comments. The round test should pin down two things: a value already above max stays untouched, and three mixed shapes rise once per interval, from 1 to 1.5.